On a device set to a locale such as Moroccan Arabic (ar-MA), opening the friend invitation panel lays out the reward icons wrongly, or fails outright. The table stores positions and scales with a period for decimals and a plain minus sign. The panel should show the same icon positions, scales and "+value" labels in every locale. A test should keep it that way.

When Friend_Invite fills its items, it reads pos_x, pos_y, scale_x and scale_y from the db_friend_invite rows. It turns them into numbers with float.Parse, which uses the current culture. The table text uses invariant formatting: a period for decimals and an ASCII minus. Under ar-MA the culture expects a comma and probably its own minus sign. So a value like -225 may throw, and a value with a decimal part may be read wrongly. The fix is to pass CultureInfo.InvariantCulture to each of those four parses. That matches how the data is written, whatever the device is set to. The nearby serial input also uppercases with culture rules, so I switch it to ToUpperInvariant.

For the test, I open the friends screen and set CurrentCulture to ar-MA only around the click that opens the invite panel. I restore the old culture in a finally block so no other test is affected. Then I assert that the first item's sprite sits at (-225, 0, 0) and its label reads "+100". The negative x position exercises the minus-sign case.